The payment dialog and the line-note dialog each exist twice, once for each bill screen (Form15 and Form16). The copies are identical apart from which bill they write to. Any fix to the discount maths, the payment modes or the layout has to be made twice, and the copies drift apart. I want one dialog of each kind that works for both bill screens and behaves exactly as it does today.

Form49 keeps a Form15 reference. In button1_Click it copies the mode, discount %, discount amount, amount to pay, customer name and phone into form15's label40, label57, label59, label58, label61 and label62, closes, and clicks form15.guna2GradientButton2 to save. Form50 does the same against Form16, with its own copy of the designer layout, the load handler and the discount calculation. Form71 and Form72 repeat this pattern for the note in label3. Making both dialogs take an interface would mean changing Form15 and Form16. So I give Form49 a protected constructor that takes a save callback with six string arguments. The public Form15 constructor chains to it with a lambda that does the old assignments.

Form50 then derives from Form49 and passes Form16's lambda. Its own handlers and controls go, and its InitializeComponent shrinks to almost nothing; I still need to check that whatever remains of it doesn't clash with the base layout. Form71 takes the note Label the same way, and Form72 derives from it. Close() still runs before the save. A test should check that both bills receive the six values in the right order and that the save button is clicked.